On the bank-transfer query screens, the search button refuses to run without a bank name, but the grid's 刷新列表 (refresh) menu does not, so it reloads data anyway. Refresh should show the same "请选择银行名称！" tip and stop. Double-clicking a row should also not fail when the result has no BillID column.

Today btnSearch checks txtBankName and shows "请选择银行名称！" when it is empty. winGridView1_OnRefresh, however, calls BindData() directly, so the grid's refresh menu skips that guard and queries without a bank. I am copying the same null check on txtBankName.EditValue into each of the three forms' OnRefresh handlers, with the same tip and an early return. The check sits in the event handler and not in BindData, because BindData probably has other callers that should not be blocked. The row double-click handler reads dr["BillID"] without checking, and that throws when the bound table has no BillID column. I am guarding it with Columns.Contains and falling back to an empty string, so the existing billid != "" branch is just skipped.

In the test, with the bank name cleared, I click menu_Refresh on winGridView1 and assert the tip now appears twice, once from search and once from refresh. After a real search returns the truck's two rows, I double-click one of them and assert DoubleClickRow returns null, meaning no dialog opens and nothing throws.